Log calls across the project pass bare numbers such as 0 and 2 as the log level. A reader cannot tell which level each number means, and every call site repeats the guess. Each log call should state its severity by a readable name, so the logs stay consistent and the code is easier to review. Logged text and behaviour should not change.

In the WFileInfo(XmlElement) constructor, each catch block for NullReferenceException, ArgumentOutOfRangeException, FormatException and the general Exception calls LogOut.WriteLine(2, ...) with the exception type name. It then calls FUNC_EXPOUT and rethrows with "throw e". The literal 2 means informational, and 0 elsewhere means error, but nothing at the call site says so. I'll replace 2 with LogOut.LogType_Information here and in the other files, and 0 with LogOut.LogType_Error in the backup dialog and the pairing and token code. The named values must equal the old numbers so the output stays the same. It is tempting to raise these catch-and-rethrow paths to error, or to switch to a bare "throw" so the stack trace survives. Both change behaviour, though, so they stay out of this change.

LogOut needs the named level values for these calls to build. Where they are declared and typed still needs a look. A test should check that logging at LogType_Information and LogType_Error writes the same level as the old 2 and 0. It should also check that the constructor still rethrows the same exception types.